When the MEF container is built from assemblies listed in the configuration, one assembly that also holds types this process cannot load (for example WPF views on a machine without the desktop runtime) breaks composition for that assembly. Its usable parts are then unavailable. Such an assembly should still contribute the exports among the types that do load. Separately, disposing the factory should let a fresh container gather its parts again, rather than reusing what was collected once for the whole process.

CreateParts only builds the catalog when MEFParts is null. The comment says MEFParts is never reset, not even by Dispose, so parts are gathered once per process. Dispose clears _container but leaves MEFParts alone. For each configured assembly the code adds the AssemblyCatalog straight to the aggregate catalog. An AssemblyCatalog reflects over every type in the assembly. If some types reference assemblies that are missing, such as the WPF desktop runtime, that reflection probably throws ReflectionTypeLoadException when the parts are enumerated, and the assembly's good parts go with it.

I plan to wrap each assembly catalog in a small helper, LoadableParts. It calls Assembly.GetTypes() up front. If that succeeds, it returns the AssemblyCatalog unchanged. If it throws ReflectionTypeLoadException, it builds a TypeCatalog from e.Types with the nulls filtered out, because those null slots are the types that failed to load. I prefer this to dropping the assembly entirely, which would lose valid exports. It also avoids failing the whole composition. The extra GetTypes call costs one reflection pass, and assemblies load fine in the normal case. Dispose should also set MEFParts to null so a later container gathers the parts again. The comment on CreateParts needs to be updated to say this.

Tests should pin down two things. An assembly containing a type with an unresolvable base still exports its other parts. After Dispose, a new container rebuilds MEFParts. Another case to check is an assembly where every type fails, which yields an empty TypeCatalog. Whether that empty catalog still blocks the default directory scan, like the existing skipped-entries case, needs a look.